This view model file, like several others in the Core ViewModels area, carries `using` directives for namespaces it no longer references. Those directives include the controller abstractions, the invoices-and-transactions, common and payment-method service abstractions, and `Models.Enums`. The stale imports clutter the file, raise analyzer warnings, and hide the file's real dependencies. They should be cleaned up without changing behaviour.

The file imports `Core.Abstractions.Controller`, `Core.Services.Abstractions.Accounts.InvoicesAndTransactions`, `Core.Services.Abstractions.Common`, `Core.Services.Abstractions.PaymentMethods` and `Models.Enums`. As far as I can tell, nothing in the body still needs them. Everything else is kept: the data, common, navigation and mapper namespaces, and the BillingAndPayments and Transactions model namespaces. I'm doing this file as part of a wider tidy-up of view model imports. In other files some imports get added instead, wherever something was actually relying on a missing namespace. Here I only remove.

The risk is dropping an import that something does use, such as an extension method or an enum resolved through `Models.Enums`. The compiler catches that, so the check is a clean build of the project with no new errors and the unused-using warnings gone for this file. There is no runtime behaviour to test. Existing tests for this view model should still pass unchanged.